ReadValue never returns what is stored in a registry entry. It asks the key for a value named after the key's own path instead of the key's default value, so callers like getInt and check see empty results. Registry handles are also left open. Removing the TEAM6 uninstall entry should not fail when the parent Uninstall key is missing.

Right now ReadValue opens the subkey at pKey and then calls GetValue(pKey), looking up a value whose name is the full subkey path. That value almost never exists, so the method returns "". The tests could only pass because they wrote a value named after the entry path. What is really meant is the key's default (unnamed) value, so I'll read GetValue(""). GetValueNames and ReadValue also return without closing the RegistryKey, so I'll close it once the data is read. The uninstall cleanup opens the WOW6432Node Uninstall key and calls DeleteSubKeyTree on it without checking for null, so a missing key throws. I'll return early there, in line with the existing throwOnMissingSubKey false.

The tests have to change too. They should write the default value by passing "" to WriteValue, then check that ReadValue, getInt and check all see it. Whether getInt and check go through ReadValue is probably the case, but it still needs a look.